When the Api section leaves the ERP address blank, the app quietly falls back to a hard-coded official address instead of using only what was configured. It should use the configured address as given, trimmed, so a missing setting shows up rather than silently reaching a default server.

Right now ApiConfig.EnderecoEfetivo returns the EnderecoPadrao constant whenever Endereco is null-or-whitespace, and otherwise the trimmed Endereco. So an empty configuration never looks empty: calls go to the built-in host and the missing setting goes unnoticed. I want the effective address to come only from configuration. I'll drop the constant and make EnderecoEfetivo simply Endereco.Trim(). Endereco defaults to the empty string, so Trim is fine unless something explicitly sets it to null. That case probably deserves a look in whatever binds the section.

With a blank value, EnderecoEfetivo now yields an empty string. Callers that build request URLs from it probably need a check or a clear error, and any code that references EnderecoPadrao needs a look before the constant goes. Tests should pin that whitespace-padded input comes back trimmed, and that blank input gives an empty string rather than a default address.